In the spellcheck flow that offers to fix other misspellings, some local names are hard to read. One is misspelled (misspelledTltole) and another carries a bare numeric suffix (annotationRectangleHighlighter1). Neither says what the value is for. I want them renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Today this block builds a plural suffix into misspelledTltole. It is "s" when misspelledList.Count is greater than 1, and empty otherwise. The suffix goes into the Resources.FixOtherMisspellings format string along with the count and the first result's description, and the result is shown through In8AlertDialog.Alert. The block then loops over annotationRectangleHighlighters, deleting each one through PdfAnnotationManager.DeleteAnnotationRectangleHighlighter, and after that checks the dialog result. The name misspelledTltole is unclear and does not describe its value. The loop variable's trailing 1 probably exists only to avoid a clash with a similarly named variable nearby, which is confusing.

I'll rename the first to pluralSuffix, which matches the existing comment, and the loop variable to misspelledHighlighter. I'll update each use in the same scope. Both are locals, so nothing outside this method is affected. I'm not rewording the plural logic or the format arguments, so the argument order passed to string.Format stays the same. This is a pure rename. The build is the main check, and existing spellcheck dialog tests, if any, should pass unchanged.